This file no longer builds against the updated error-reporting API. Its catch blocks still pass AppError.SEVERITY.HIGH when recording a caught exception on an object's ErrorState. Other files in the solution are being moved to the new way of flagging an ordinary error. This file needs the same treatment so that it compiles and records exceptions the same way as the rest of the code.

Every catch block in this file does the same thing. It catches Exception e and calls anObject.ErrorState.Set(e, AppError.SEVERITY.HIGH). There are seven of them, spread through the class. The second argument refers to a nested SEVERITY member of AppError that the code base is moving away from. In at least one other file the equivalent calls passed AppError.Category.Application instead, and those are being switched to AppError.Error. So the cause is an API shift in AppError, not a logic bug here. The fix is to pass AppError.Error in each of these seven calls and leave the surrounding try/catch structure alone.

I could ask whether HIGH should map to something stronger than a plain error. But the sibling changes use AppError.Error uniformly in place of AppError.Category.Application, and consistency across the solution matters more than keeping a distinction the new API doesn't obviously offer. I still need to check in AppError itself that Error is the right member and that no overload of Set expects a different type. Other changes in the same effort touch ViewManager→vx, CreateRectangle's extra colour argument, IsPublic() and IndexOf. They don't seem to affect this file, but a full build will confirm that. A test should force an exception inside one of these methods and check that ErrorState ends up set with the caught exception and the Error level, rather than the exception escaping.